The Avalara tax calculator has no way to be handed its order-line, customer-order and product helpers or its Avalara and taxes settings. That means it cannot be built or tested outside the host. Make it constructible with these passed in, so that a test can run it against a local AvaTax stub.

TaxCalculatorAvalara already declares readonly fields for OrderLineUtilities, CustomerOrderUtilities, productUtilities, AvalaraSettings and TaxesSettings. Nothing in the class as it stands assigns them, so a test has no way to build one with mocks. The planned test mocks IOrderLineUtilities so each line's net price is unit price times quantity. It also mocks ICustomerOrderUtilities with a 10 discount and AvalaraSettings with an account, a license and the FR freight code. It then calls CalculateTax against a local stub.

I'll add a single constructor that takes all five dependencies and assigns them. I won't add property setters or a service-locator lookup, because readonly fields can only be set in a constructor or their declaration's initializer anyway. The AvaTax client stays lazy through GetConfiguredTaxClient, so building the calculator touches no network. The test should pin the tax amount for an Illinois order and check that an unknown region fails with an HTTP 400. The test setup also forces AvaTaxClient's static constructor to run early, and AvalaraSettings needs virtual members so they can be mocked.